The activity-feed loop in ClientIntelligenceManager works out each month's window by reading today's date separately for the first day and for the last day. If those reads fall on either side of midnight, the two ends can belong to different months. Each window should be one calendar month, and the code should be easier to follow.

Inside the while loop over activityFeedList, firstDayOfMonth is built by reading DateTime.Today. lastDayOfMonth then repeats almost the same expression, reading DateTime.Today again, with AddMonths(1 - month) and AddDays(-1). On any single date the two results agree. But the clock is read several times, so a run that crosses midnight at a month boundary can produce a last day that does not belong to the month of the first day. The `lastDayOfMonth < oldestFeedDate` break and the bucketing both depend on that window. The duplicated expression also hides the fact that the two values belong together.

I'll derive lastDayOfMonth from firstDayOfMonth: add one month, then subtract one day. firstDayOfMonth already ends in .Date, so adding months and days keeps it at midnight, and the trailing .Date is no longer needed. I'll reword the comment to match. A test should check, for several values of month, that lastDayOfMonth is the final day of firstDayOfMonth's month, including February in leap and non-leap years. Pinning down the midnight case would probably need a way to inject the clock, which still needs a look.